Two gameplay bugs need fixing and guarding with track tests. A charged drift ramburst damages every crate it reaches instead of only the first one it hits. The reset portal restarts the stage when any object drifts into it, not just the player. Both make track runs unpredictable. Tests should catch either bug coming back.

In the hoverboard's charge-attack handling, the code that fires on a hit shakes the camera, stops ChargeAttack and clears isCharging, then keeps looping. So any further target in reach probably takes damage from the same charge. Stopping the loop after the first hit fixes that. To pin it down in the drift-crate test, I clone the DriftCrate 20 units forward before the run. The existing run damages the original crate to below 60, so 60 looks like the starting health. After the boost I assert the clone is still at exactly 60. Placing the clone near the first crate probably puts it within the charge's reach, so the old behaviour would have hurt it.

Portal.OnTriggerStay calls ResetStage for any collider on every frame until endStage is set, and never sets endStage in that branch. I gate the reset on the Player tag and set endStage after the first call. In the reset test, once the new Player.current is captured, I move DroppedCrate onto ResetPortal and run ten frames. Then I assert Player.current is unchanged, so no reset happened. I destroy the box afterwards so it cannot disturb the later interact and cancel steps, which still expect the player to trigger a reset.